Hiding the photo panel and showing it again can leave the photo mesa in a bad layout. After that, pressing O, which should zoom out to show every group, can place groups outside the part of the panel that is on screen. O should always fit the groups into the visible area.

Reopening the thumbnails and photo panels changes several controls one after another: BringToFront on each, then Dock set on panelThumbnailsContainer, HSplitterPM and panelPhotoContainer. Each of those steps probably triggers its own layout pass. The mesa control can size itself from one of these in-between states. A later zoom-out then fits the groups into the wrong rectangle, so they can land below the part of the panel that is on screen. The closing path is described as doing a single layout, so the fix is to do the same here: wrap the reordering and docking in SuspendLayout/ResumeLayout. I'd rather match CloseThumbnailsPanel than add special resizing logic inside the mesa control.

The test should toggle mnuPhotoPanel twice, send the O key to the canvas through OnKeyDown, and pump messages so the animated zoom finishes. Then it should check that the middle of a group image lies between 0 and pm.Parent.Parent.Height minus pm.Parent.Top. That range is the part of the mesa that is actually visible.